When a server adds a trailing optional parameter to a method of an RPC interface, calls from older clients that do not send that argument should still reach the implementation, with the parameter taking its declared default. Such calls must not be rejected or mis-bound. This matters because clients and servers are upgraded at different times, and adding an optional parameter should not break clients that are already deployed.

The unmarshaller tests use a probe whose Save takes a DObject, a comment and a list of positions. The existing cases check that malformed calls are refused and leave probe.Calls empty. Nothing yet covers a server whose interface has grown. I want a newer form of the same interface, under the same name ITransportProbe, whose Save adds a trailing bool notify = true. Keeping the name matters because resolution is probably by interface and method name. I will nest it in a private Newer class so the two definitions can sit side by side. The call is marshalled against the old three-argument signature and handed to an unmarshaller built from MarshallingFactory with RpcInputLimits.Default.

I still need to check how the unmarshaller binds arguments. If it insists on an exact argument count, it has to fill missing trailing optional parameters from their declared defaults. A missing parameter that is not optional should still fail. The default is true on purpose, so the test can tell the declared default apart from default(bool). The test should pin down that exactly one call arrives, that the comment "c" lands in its slot, and that notify comes through as true.